The scanner code in the M360Scan namespace compares and assigns the data output mode and the read/write output type as bare integers. Examples are iDataOutputType == 2 for the RS232 path, 0 for the keyboard path, and iOutputType set to 1, 2, 11 or 12 in the ISO15693 and page block read/write methods. Nobody can tell what these numbers mean without looking them up elsewhere, and a typo would go unnoticed. The code should state each mode by name. Behaviour must stay exactly the same.

Right now the output dispatch branches on iDataOutputType with the literals 2 (send over COM as ASCII bytes) and 0 (keyboard, with escape replacements). The block methods set iOutputType to magic numbers. read_block_iso15693 uses 2, write_block_iso15693 uses 12, ReadDataPageBlock uses 1 and WriteDataPageBlock uses 11. Besides the method names, the only hints at meaning are the nearby comments and the command strings "K9", "K0" and "K1". The problem is readability and the risk of mismatch, not a functional fault.

The project already has, or will use, the enums DATA_OUTPUT and OUTPUT_TYPE. I still need to confirm that their underlying values are exactly these: COM = 2, KEYBOARD = 0, ISO15693 = 2, ISO15693_WRITE = 12, TYPEA_ISO14443_3A_PAGE = 1 and TYPEA_ISO14443_3A_PAGE_WRITE = 11. A swapped value would silently change which branch handles the result. I'm keeping the fields as int and casting with (int) rather than retyping iDataOutputType and iOutputType. Other code probably reads or sets them as integers, maybe from settings or the protocol. Changing their type would spread much wider than this cleanup. The bMessageOutputLock checks stay as they are.

The remaining assignments and comparisons of these fields elsewhere in the file probably deserve the same treatment later, but I'm limiting this to the spots above. A useful test checks that each enum member casts to the integer it replaces. It should also check that the COM and keyboard branches still fire for the same iDataOutputType values.